When the element-picker dialog runs without check boxes, pressing OK with a row highlighted does not return that row. The user's visible choice is lost, and validation can keep the dialog open. Pressing OK should return the highlighted row as the single selected item.

Right now SelectedItems only follows the check boxes. ItemCheckedChanged and SelezionaDeselezionaTutti keep it in step, and btnOK_Click goes straight to Validazione. When AttivaSelezione is off there are no check boxes, so nothing ever fills SelectedItems. The highlighted row in listViewElementi is ignored, and the wait in MostraForm either never completes or yields nothing. The fix belongs in btnOK_Click, before Validazione runs. When AttivaSelezione is false and listViewElementi.SelectedItem?.DataBoundItem is a T, I set SelectedItems to a one-element list holding it. I could track SelectedItemChanged instead, but the choice only matters at OK, so reading it once there is simpler and can't drift. If no row is highlighted, SelectedItems stays as it is and validation decides. I also update the summary on SelectedItems.

A test should open the dialog with selection off and two items, highlight the second row, and click cmdSalva. It should then assert that the awaited result contains only that item's Codice.